Importing the product POS CSV into its table does not work: the table gets emptied, but none of the file's rows are ever written. The file's header line names the ten fields the table expects. The CSV preview grid has three problems. It drops the last column of every file. It hides the leading rows on some other grid instead of the one being filled. It leaves the file open after reading the header line, so the file stays locked afterwards. Importing should replace the table's contents with the CSV rows, and the preview should show the whole file.

PrdPosCsvToTable runs the delete through a fill, then builds a new adapter over the ten-column select with a command builder, and calls Update on ds.Tables[0]. CsvFile is never read, so there is nothing to insert. Because the delete returns no rows, that first fill probably does not even give ds a table to update. The fix is to fill ds once more through the select adapter, so the table has the right schema. Then I load the CSV with GlobalClass.CSVFileToDt and copy each row field by field over sdata into NewRow before calling Update. Copying by name rather than by position lets the CSV's header list the fields in any order. It also means a file missing one of those fields fails loudly instead of shifting values. I still need to check that sdata really lists those ten names and matches the select. The table name is still concatenated into the SQL, so the doc comment keeps that warning and now also says what the method reads.

In the grid loader, both the column-creation loop and the cell-copy loop stop at Columns.Count - 1, which drops the last column. The row-hiding loop refers to dgv1 rather than the DatagridviewName parameter. It hides rows on whatever grid that is, or fails if dgv1 has fewer rows. Both loops should run to the full count, and the hiding should target the grid passed in.

The header-reading method opens a reader and returns without closing it, which keeps the file locked for the import that follows. Closing it once the loop finishes is enough here. An empty file still makes element 0 null, and the existing comment already covers that case. A test should import a small CSV and check that the table holds exactly those rows. It should load a file into the grid and confirm the last column appears and the leading rows are hidden on that grid. It should also check that the file can be reopened right after the header is read.